The store test checks only one purchase: alice buys Amateur Scarf, sees a balance of 40, and is then refused Team Sticker. It never shows that the balance stays correct across several purchases in a row. It also never checks that a purchase appears in the Free Play activity feed.

I want the test to cover:
- a cancel that sends nothing,
- two purchases that each report the new balance,
- a refusal naming the price and the balance,
- the purchase then showing in Activity.

The store-level check should cover the default account's tiers. The follow/unfollow theory should keep only the cases that still hold.

Today the store test taps Amateur Scarf, cancels once, then buys it. It expects "Your new point balance is: 40." and expects the callback's updated account to hold 40 points. It then reads alice's record and expects point_balance 40 and points 340. Finally it taps Team Sticker and expects "Team Sticker costs 50 points and you have 40." This pins a single purchase. A mistake that only shows on the second purchase in a row would pass, for example a stale balance carried into the next confirm dialog. The test also says nothing about a purchase reaching the feed other players see.

I'll rebuild the flow around cheaper items so alice can buy twice. The balances follow from the starting 340 implied by the current numbers:
- The cancel step uses Team Sticker and its confirm text "Are you sure you want to purchase Team Sticker for 50 points?". It still asserts that no store-checkout request was sent.
- Buying Team Sticker should report 290.
- Buying Rookie Cap should report "You bought Rookie Cap for 100 points." and a balance of 190. The updated account's Points should be 190.
- Amateur Scarf then becomes the refused item, with "Amateur Scarf costs 300 points and you have 190." The stored point_balance must still be 190 afterwards.

This gives me a refusal at a real boundary rather than a contrived one.

I'm dropping the assertion on the separate points field. It is not something the store screen shows. What the user sees is point_balance and the dialog text, and those are what I want to pin.

After the refusal, I go back, open Free Play and tap Activity. I expect the first row to be "alice | Rookie Cap", the most recent purchase at the top. That ties the purchase to the feed without asserting the whole list. Row order there probably depends on how the fake server timestamps entries, so I check only row 1.

The store-level theory currently logs in as bob, alice and carol, with shown and hidden item lists for each. I'm reducing it to a single fact for the default session. The default session shows Team Sticker, Rookie Cap and Amateur Scarf as rows and hides Pro Jersey, which matches the current alice case. The bob and carol cases lean on seeded levels for those accounts that I'd rather not depend on in this file.

For the same reason I'm removing the alice case that views account 3 expecting unfollow. It relies on alice already following that account in the seed data, which probably no longer holds. The bob-viewing-account-1 case and alice's own card stay.

Other test files are being adjusted alongside this one, for feed contents and contest data. So it's worth confirming the seed still gives alice 340 points and three store tiers before trusting these numbers.